The launcher code carries small redundancies that make it harder to read and trip code-analysis warnings. These include a needless local alias for each grid, a `this != null` check that can never fail, and a one-argument `Path.Combine`. They should be cleaned up without changing any behaviour the user sees, so future changes are easier to review.

In the main form, the language-change loop casts each `MetroGrid` to a `DataGridView` local called `grid` only to clear and refill its columns. `MetroGrid` exposes `Columns` directly, so the alias adds nothing and I can use `metroGrid` itself. The window-state save checks `Helper.Settings != null && this != null`. Inside an instance method `this` is never null, so I drop that half and keep the settings guard. The updater launch sets `WorkingDirectory` to `Path.Combine(Directory.GetCurrentDirectory())`. With one argument `Path.Combine` just returns its input, so I pass `Directory.GetCurrentDirectory()` directly.

None of this should change behaviour. I'm not restructuring the surrounding try blocks or rethinking where the working directory comes from, because that would be a behavioural change. The same tidy-up runs through related files: unused locals, a redundant `ToString`/`Convert.ToInt32`, `string.Concat` replaced by `+`, and an explicit generic argument on `ToList`. The `Convert.ToInt32` removal only compiles cleanly if `SteamPort` already converts implicitly to an int, which I still need to confirm. To verify, I would check that grid columns still rebuild with translated headers after a language switch, and that window location and size still persist.